The statistics class packs most of its small recording and text methods onto single lines, with the signature, braces and body all crowded together. The rest of the class, such as the sell-item recorder and the day-end reset, uses ordinary block layout, so the file reads inconsistently. That makes it harder to scan, to step through in a debugger, and to review when one of these methods later gains a second statement. I want every method in the class laid out the same block style, with no change at all to what any statistic records or what any text returns.

The class has three regions of tiny methods. Cash holds the pay and earn recorders (PayForItem through EarnFromBank). Counters holds PurchaseItem, HireEmployee, FireEmployee, TaskCompleted, the Increment* methods and AuctionCompleted. Texts holds DailyStatsText, WeeklyStatsText, MonthlyStatsText and GameStatsText. Each recorder hands a lambda to Record that bumps one field, such as paidForShop, itemsPurchased or deals. Each text method returns StatsText applied to one of daily, weekly, monthly or overall. All of them are written as one-liners with the braces on the same line as the signature. The method between them that records a sale, with its summary comment, already uses a normal block body.

Nothing is wrong with the behaviour. The problem is layout. A one-liner puts the method body and the lambda body on the same source line. A breakpoint there cannot tell entering the method apart from running the lambda that Record calls. A later edit that adds a statement to one of these methods also has to reflow the whole line, which makes the change noisy to review. The class also mixes two styles for the same kind of member.

One option would be expression-bodied members, for example having DailyStatsText return StatsText(this.daily) with an arrow. That would keep the methods short. It would still be a third style, though, and it would not match the block bodies already used for the sale recorder and the reset method. Expanding every one-liner into an ordinary brace-on-its-own-line body, with a blank line between methods, matches what the file already does elsewhere. It is also the least surprising choice for anyone reading it.

The risk is purely mechanical. Each lambda and each return expression has to move over exactly. The right field has to stay paired with the right method, paidForSkills with PayForSkill and expertQuickEstimates with IncrementExpertQuickEstimate, for example. Each += has to stay += and each ++ has to stay ++. The signatures stay exactly as they are, parameters included. PurchaseItem keeps taking an InventoryItem and AuctionCompleted keeps taking an AuctionType even though neither body reads them. Any callers elsewhere in the project therefore compile unchanged. The region markers, the summary comments and the sale recorder's multi-statement lambda are left as they are.

Because no signature or behaviour moves, nothing else in the project needs to change for this reformat. Other files changing in the same batch are independent of it. I should avoid sneaking any logic change into what is meant to be a layout-only edit, so that a reviewer can confirm it by reading it as whitespace.

No new test is strictly needed, since the compiled behaviour is identical. The existing model tests that exercise the statistics periods should keep passing and are the main guard. If I want something pinned down, the useful check is a small one. Call each recorder once on a fresh game and confirm that exactly the matching field in the daily, weekly, monthly and overall stats moves by the given amount or by one. Also confirm that the four text methods each render their own period. That would catch a field swapped by accident while moving the bodies.